Several test classes each carry their own private copy of a helper that renders a page and loads the Danish texts before the test runs. The copies are identical or nearly so. The helper should live in one place that every test can use, so the behaviour stays consistent and later fixes are made once.

Two test classes each define a private Open<T>. It renders a LanguageSettingsComponent-derived page with optional parameters, then calls SetLanguageAsync with Language.DA, the ISessionStorageService and the HttpClient inside InvokeAsync. A third class has its own parameterless variant that repeats the same two steps and then calls StateHasChangedExternal. The duplication means any change to how the Danish table is loaded has to be made in three places.

I'll move the helper into the shared test base class as a protected method, next to LoginAsync. I'll fully qualify the types there, because the base file probably lacks the usings the test classes had. The two exact copies can simply be deleted. The third class keeps its own private Open<T> because it adds the extra refresh step. It calls base.Open<T>(null) to make clear it means the shared method and not itself. The existing page tests should keep passing unchanged, which confirms the Danish texts still load.